The device status page still depends on the old status-page base class and the old status-source reading API, which the rest of the views are leaving behind. It should run on the shared view window base and take its values from an edit session. It should show the same five fields as today: version, length, index, count and elapsed time. Every field should keep its placeholder whenever a read fails. This matters because the page otherwise cannot be hosted, or even built, alongside the other migrated pages.

Today DeviceStatusPage derives from StatusPageBase and its constructor takes a StatusSource. It first fills all five fields with the same placeholder text. Only when LicenseState.IsValid(source) holds does it read the fields, each through source.ReadValue(StatusKey.X, out value) checked against CommandResult.Ok. Version is split into a high byte and a low byte. Length and index are shown as they are. Count is shown only when it is above zero. Elapsed time needs both ElapsedLow and ElapsedHigh, and combines them as high shifted by 16 plus low. The page overrides RefreshContent, which calls args.Refresh(), and GetDisplayMode, which returns CommandResult.Fixed.

The need comes from the surrounding views moving to new base classes and a new data vocabulary. The page has to sit on App.Views.ViewWindowBase and accept an IEditSession. On that session the read call is TryGetItem, which reports success as 0 rather than CommandResult.Ok. The keys come from Account: FirmwareVersion, SerialNumber, ModelNumber, RecordCount, TimeLow and TimeHigh. The gate in front of the reads becomes PrinterHelper.IsProviderAvailable(source). The binding scope type changes from DataKey to ControlGroup, matching what the grid page's column keys now use.

I keep every read and guard exactly as it is and only swap the calls, rather than restructuring the reads. One option would be a small helper that reads and sets text in one step. I avoid it because the per-field rules differ: the version split, the count being positive, and elapsed needing two reads. A helper would blur those rules and make the placeholder-on-failure behaviour harder to check. The existing comments describing those rules stay valid, so they remain.

The base-class hooks change shape. RefreshContent becomes HandleAction. The old body called args.Refresh(), and the new base has no such refresh step for this page. The page keeps no state, so the override only reads args.GetKind(), and I am updating the doc comment to say the action is only read. GetDisplayMode becomes GetLayoutKind. Its result moves from CommandResult.Fixed to CommandResult.OkCancel, which is the layout value I am choosing for this page under the new base. I still need to check how the host interprets that value, so the buttons the user sees come out as intended. GetTitle stays unchanged.

There are edge cases to preserve. If either elapsed half fails, nothing is set, so a successful low read followed by a failed high read must leave the placeholder. Count values of zero or below keep the placeholder. If the provider gate is false, no reads happen and all five placeholders stay. I should confirm that TryGetItem really returns 0 on success and not some other value, because comparing to 0 is now the whole success test. Callers that construct the page with a StatusSource must be switched to an IEditSession. Anything that calls RefreshContent or GetDisplayMode on this page by name still needs a look.

A test should cover several cases. First, with the gate false, all five fields show the placeholder. Second, a version of 0x0102 gives the values 1 and 2. Third, high = 1 and low = 4 give 65540. Fourth, a count of 0 or below leaves the placeholder, while a positive count is shown. Fifth, a failing TryGetItem on any single key leaves only that field at its placeholder. Finally, GetLayoutKind should return OkCancel, and HandleAction should not throw on an arbitrary CommandArgs.